Reading older CBC build files gives wrong results. The respondent count comes back wrong, because it is read from the wrong field after the RESPDATA label. When the engine data section comes after the respondent data, the engine settings come back empty or cut short instead of running to the end of the file. A respondent with no tasks, which deserializing a zero-task record leaves behind, makes cloning and size calculation fail. These files must load correctly, and tests should pin down this behaviour, along with culture-aware formatting in the design CSV export.

The reader's respondent count returns the 32-bit value at byte 12 of the RESPDATA section. Its comment describes the records starting at byte 16 after the label and two 4-byte fields. The count sits right after the 8-byte label, at byte 8, and the field at 12 is reserved. So the fix is to read at 8. The writer does not match this: after the label it writes the data length and then the count. The engine settings also break in the same kind of file. Their end is taken as the RESPDATA offset. That only works when respondent data follows engine data. In a version 5.0 layout with RESPDATA at 64 and ENGNDATA at 96, the end falls before the start. I make the end the respondent offset only when it lies beyond the engine offset, and the file length otherwise. The existing check that cuts the section short at the offset table stays as it is.

A test should build a small file by hand rather than run the writer. The writer would not produce this older layout. The file needs the CBCBUILD magic, version 0x00050000, offsets 64 and 96 in header slots 16 and 20, a count of 3 right after the RESPDATA tag, and ENGNDATA at 96 in a 108-byte file. The test then asserts that the count is 3 and that the engine settings equal every byte from 96 on. That pins both the field position and the trailing-section end.

For respondents, Deserialize can leave Tasks null when a record has zero tasks. Clone and GetSerializedSize both enumerate Tasks without a null check. Clone should carry the null through, and the size should count zero tasks. I prefer this over making Deserialize allocate an empty array, because other callers may already produce such respondents. The test checks that a bare respondent with ID "R2" reports a size of 22 and that its clone has null Tasks.

Some related edges also get fixed. The writer should not seek to the RESPDATA offset plus 8 and patch the count when no respondent was ever written and the offset is still 0. The reader constructor maps the file before it reads the header, so it should dispose the mapping when the header is refused rather than leave it to finalization. The best/worst task split should skip a task whose best or worst pick is -1, meaning absent, rather than comparing that value against the concept count. Finally, I add a design export test with de-DE: a semicolon separator and decimal commas, so -0,5 and 0,25, for a single linear attribute under effects coding.